Every popup control (the message popup, daily check, coupon, cabinet, cabinet sell, event, bingo, event box, upgrade, equip get, and others) repeats the same open and close code. Each one activates its game object and sets the manager's collider, then on closing deactivates it and releases the collider. The copies can drift apart. Popups should share a single open/close behaviour, so that showing or dismissing one always manages the collider the same way.

Each popup derives from ILSCtrl and, in its SetPopup, calls gameObject.SetActive(true) plus ILSCtrlManager.inst.SetCollider(gameObject). Each also carries a private closer that does SetActive(false) and ReleaseCollider. Most call it OnClickExit, the message popup calls it Close, and the equip popup calls it OnClickSkip. I want a common base, ILSCtrlPopupBase, deriving from ILSCtrl, with an Open() and an OnClickExit() that hold those pairs once. Every popup then inherits from it and drops its own copy. OnClickExit keeps its name because it is probably wired as a button message target in the prefabs, and buttons find it by name through SendMessage. So it has to stay reachable on the component. I'll check the wiring on each prefab.

The message popup needs care. Its comment says it closes before sending the answer so a handler can reopen it, and that order has to survive. OnClickOK and OnClickCancel therefore call OnClickExit first and only then SendMessage or handle the server notice. The equip popup's skip button keeps its OnClickSkip name but forwards to OnClickExit, and OnClickNext exits directly once the queue is empty. Popups I haven't opened yet need the same sweep. A test should confirm that the collider is set on open and released on every exit path, and that reopening from inside an OK handler leaves the popup visible.